When a response analysis is sent to SAP, acceleration loads in the U1 direction go out with only their raw scale factor. Acceleration loads in All, U2 and U3 are multiplied by the acceleration scale. U1 should be scaled the same way, so that, for example, a factor of 2 with an acceleration scale of 9.81 sends 19.62 in every translational direction. Otherwise U1 analyses come out wrongly sized.

The loop fills lPatterns and lSFs for each applied load. A Load entry sends its mLoadPattern, and an Accel entry sends its mDirection as text. The scale factor is multiplied by accelerationScale only when the entry is an Accel load and the direction is All, U2 or U3. Every other case sends the bare mScaleFactor. The comment confirms this: U1 still sends 2. Nothing obvious separates U1 from U2 and U3, so leaving it out looks like an oversight. It makes U1 acceleration loads smaller than intended by the factor accelerationScale.

The smallest fix is to add U1 to the direction check and leave the rest of the branch alone. I could invert the test so that "every acceleration direction" is scaled. But I am not sure which other DIRECTION values exist, possibly rotational ones, so I prefer to keep the explicit list. Load entries must still send the unscaled factor. The comment also needs updating, so it no longer cites U1 as an unscaled example.

A test should check that an Accel load in U1 with factor 2 and scale 9.81 gives 19.62. The same should hold for U2, U3 and All. A Load entry with factor 2 should still give 2.